When a fireworks rocket is loaded into the helper, its last explosion's colors and fade colors are remembered for later editing. That remembered state stays tied to the rocket's live data, so later edits on one side change the other. The remembered colors should be independent snapshots.

Right now, loading a rocket assigns `_colorCache` and `_fadeColorCache` directly from `rocket.FireworksItem.Explosions.Last().Colors` and `.FadeColors`. `FireworksExplosionColor` is probably a reference type holding a `ColorsInt` collection and a `Type`. That means the cache and the explosion share one object. Anything that later adds to or clears the cached colors also changes the rocket's explosion, and changes to the explosion show up in the cache. The cache is meant to be a separate working copy.

I'll add a private static helper that builds a new `FireworksExplosionColor` with the same `Type` and copies each entry of `ColorsInt` into the new instance's list. This assumes the constructor initializes `ColorsInt`, which I still need to check. I'm copying explicitly rather than relying on a clone method, because I'm not sure the type has a deep-copy member. The existing null checks still guard both calls, so the helper is never handed null. A test should load a rocket, change the cached colors, and assert that the explosion's `ColorsInt` is unchanged, and the same in the other direction.